The argument-null guard helper is called through a cryptic method name, `vtib`, everywhere in the plugin. That makes validation code hard to read and to search for. Calls should read clearly as "not null" checks across the codebase, with no change in behaviour.

Today `validateArguments` calls `Guard.vtib` for each of its five parameters, from `signalProcessor` through `filterChannelGroupFactory`, passing the parameter name as a string. The same unclear name appears in many constructors across the plugin. Some of those calls pass a name string and some pass only the argument. The name says nothing about what is checked, so readers have to look up the helper to learn that it rejects nulls. I am renaming the helper to `Guard.NotNull` and updating every call site in one sweep, rather than adding an alias. An alias would leave two names for the same check.

The arguments and the order of checks stay as they are, so the method behaves the same. I still need to confirm that the helper keeps both overloads, one with a name string and one without, because some callers use each. Every remaining `vtib` reference, including ones in files I haven't opened yet, also has to be renamed or the build breaks. A test should pin down that a null for any of the five parameters throws and reports the matching parameter name.